The BinaryDataTable class has two small readability problems. The constant holding "SHA1", which is passed to PasswordDeriveBytes, is named as if it were a symmetric cipher algorithm, when it is actually a hash algorithm. That misleads anyone reading the key-derivation code. In addition, the deserialization constructor builds three empty ArrayList objects and then immediately throws them away. The code should say what it means and drop that wasted work. Behaviour, the serialized format and the derived key bytes must not change.

The key-derivation routine constructs PasswordDeriveBytes with the source string, the salt bytes, a constant holding "SHA1", and INT_ITERATIONS. The constant's own comment says PasswordDeriveBytes uses "SHA1" by default, so the value is the hash that drives the derivation. The name STR_DEFAULT_SYMM_ALGORITHM suggests it picks the symmetric cipher instead, and a later reader could reasonably try to swap in something like an AES name there. I'm renaming it to STR_DEFAULT_HASH_ALGORITHM. The value stays "SHA1", so the derived key is unchanged. The constant is private, so within the file only its one use in the derivation call needs updating. I'll still search the file to make sure nothing else refers to the old name.

In the protected constructor that takes SerializationInfo and StreamingContext, columns, types and rows are each set to a new ArrayList and then overwritten by the casts from info.GetValue for "BDTCLMN", "BDTCLMT" and "BDTR". Those first allocations are dead. I'll declare each variable directly from its GetValue cast with an explicit ArrayList type, and keep the "To hold the rows" comment on the rows line.

The keys and the casts stay exactly as they are, so data serialized earlier still round-trips. One edge case is a missing key. There, GetValue throws either way, so the change doesn't matter. A useful test serializes a BinaryDataTable with a few typed columns and rows and deserializes it, then checks that column names, types and row values match. A second test checks that the key-derivation routine returns the same bytes for fixed inputs before and after the rename.